Melting equipment does not count toward the weekly activity task that asks the player to melt 10 pieces in a week. After a melt, the weekly page should show that progress, for example "1/10" after one piece is melted. Without it, players cannot finish a task that the activity page offers them.

This test already drives the melt flow. It makes an equipment piece, opens the melt page, confirms with btn_startMelt and btn_yes, checks the melt value label, then goes back to the make page to check the reroll cost. Its assertions never look at the weekly activity page, so nothing confirms that a melt feeds the "Melt 10 pieces this week" task. The fix belongs in the melt handling, which needs to report the melted piece to the weekly task tracker. I still need to check the exact hook in that code. The duel flow gets the same treatment, so its test also opens the weekly page and expects "1/5" on the duel task.

To pin this down, the script goes on after the refresh check. It clicks btn_back, opens btn_activity, switches to btn_WeeklyActivityPage with short waits for the pages to load, and shows WeeklyActivityItem1. The assertion matches label_name and label_process together, in order, so the "1/10" cannot belong to some other task row. One melted piece should give exactly 1. If the count came out higher, the melt would be counted more than once.